In the save-slot row setup, the local variable holding the loaded screenshot is called `ss`. That name is cryptic and makes the texture assignment and the visibility check harder to read at a glance. Give it a descriptive name so the intent is obvious. Behaviour must not change.

When a save entry is bound, the row fills in the note and the formatted date. It then calls data.GetScreenshot(), stores the result in a local named ss, and assigns it to RawImage_Screenshot.texture. The image's GameObject is active only when ss is not null, so saves without a texture hide the image. The abbreviation is the only problem. It says nothing about what the value is, and it sits next to fields with full names like RawImage_Screenshot and Text_Date.

I'm renaming it to screenshot. That matches the getter and the image field, and it reads naturally in the null check. The variable is local to this block and used in only two places, so nothing outside it needs updating. The GetScreenshot call, the null-based SetActive, the Trans_Auto toggle and ActiveSelect(false) all stay exactly as they are. This is a pure rename, so no new test is needed. Any existing check that a save with no screenshot hides the image should still pass unchanged.